When a receive note is converted into its back-office form and the conversion fails, the error is only logged. The half-filled note still gets sent and saved. A note whose conversion fails should not be saved, and the save should report failure.

Right now To_WsReceiveNote and To_WsReceiveNoteHeader catch any exception, log it through TrackError, and return as if nothing went wrong. The caller then goes on with a partly filled back-office object and probably sends it. The item-level converters, To_WsReceiveNoteItem and To_WsReceiveNote_Items, do the same swallowing, so a failing item also ends up in a saved note. I want to keep the logging and rethrow with a bare throw, which leaves the stack intact. I prefer that to returning a bool from each converter, because these methods fill a ref target. A flag would have to be threaded through every caller, and a rethrow reaches whatever already handles failure upstream.

I also need to change the item converters and the doc comment that promises a partly filled target. Whether ReceiveNote_Add catches the exception and returns a false result still needs a look. A test should add an item with null ItemValues, check that ReceiveNote_Add returns false, and check that the note's notice does not appear after reloading the list.